The special gauge doesn't offer the entry points that skills, pickups, the tutorial and the timed-skill display call to add a point, find where a flying effect lands, and show fill and seconds left. Activating a skill also calls a method the skill probably no longer has. The game should build and behave as before.

The gauge already has the behaviour callers need: IncreaseGauge adds one special point, GetEmpty finds the next empty slot, SetGauge sets the fill rate, SetTimeStamp sets the seconds shown, and TimeStampEnable shows or hides that count. Callers elsewhere use different names for these, and the activation path calls skill.Active(), which probably needs to become OnInvoke on the skill. I could rename every call site to the existing names, but the callers are spread across skills, pickups and the tutorial. Thin forwarding methods here are one small, local change.

There are edge cases to check. Four caller names all mean "add one point", and SetValue in particular sounds like it sets a value, so I still need to confirm no caller expects an argument or different semantics. GetEmpty may return nothing when the gauge is full, so effect callers must handle that. A test should check that each add entry point raises the gauge by exactly one, and that the fill, count and show/hide calls reach the gauge's own setters unchanged.